When several ATC codes appear in the source text as self-closing elements with no separate closing "</Atc>", only the first code is rendered and the rest are silently dropped. Every ATC code should appear in the HTML output, each exactly once, whatever form its tag takes.

The recursive template kd takes tekst, which begins just after an "Atc " match. It writes the value between V=" and the closing quote, taken from before the first "/", and then decides whether to recurse. The decision today looks only at the text after "</Atc>". For a self-closing tag there is no "</Atc>", so SubstringAfter returns an empty string, the Contains test fails, and the recursion stops after the first code. The test also looks at different text from the argument the recursive call actually gets, which is SubstringAfter(tekst, "Atc ").

I am making the test match the argument by checking tekst itself for "Atc ". A closing "</Atc>" cannot match, because it has no space after the name, so each opening tag is still visited once. Each call also strictly shortens tekst, so the recursion ends. I will update the comment to match. A test should pin down several self-closing Atc tags, several tags with explicit closing tags, and a single tag. Each case should give exactly one output element per code.